Several hand-written Blazor render methods, such as the Note Categories page, the location photo panel, the document batch photo panel and the SendGrid events page, wrap component parameter values in casts like (ThemeColor?), (bool?), (ButtonSize?), (long?) and (IconBase). These casts add noise and make the render code harder to read and keep consistent. Some parameters, such as "Multiple", are already passed without any cast. The same values should be passed plainly everywhere, with no change to what the components receive or how the pages look and behave.

Today the render code passes values like (ButtonSize?)ButtonSize.Small, (ThemeColor?)ThemeColor.Primary, (bool?)true, (ColumnTextAlign?)ColumnTextAlign.Left, (BadgeType?)BadgeType.RoundedPill and (IconBase)BootstrapIcon.PencilFill into AddComponentParameter. In the Note Categories page this affects the "Add Note Category" button, the "Clear" filter button, the Name column's TextAlign, the Active and Inactive badges, and the pencil icon in the row tooltip. The sibling pages repeat the same pattern on offcanvas Size, ShowCloseButton and Backdrop, on button Color, Outline and Icon, and on MaxFileSize.

These casts do nothing at runtime. AddComponentParameter takes the value as an object, so it gets boxed either way. A nullable that holds a value boxes to the underlying type, so (ThemeColor?)ThemeColor.Primary and ThemeColor.Primary produce the same boxed ThemeColor. Blazor then assigns it to a ThemeColor? property, and unboxing a T into a T? is legal. The (IconBase) cast on BootstrapIcon.PencilFill is only an upcast on a reference, and it disappears again when the value goes in as object. So the casts are leftovers that make the code look as though types matter at these call sites when they don't. The plan is to delete them and leave every value and every sequence number as it is.

I could instead wrap the calls in typed helpers, or switch these pages to .razor markup where the compiler infers parameter types. But this is a readability cleanup with no change in behavior. Renumbering frames or restructuring builders would be riskier and far larger. Some calls, like "Multiple", false, already pass a bare literal, so dropping the casts simply follows a style that is already in the code.

The edge case to watch is where a cast does more than re-box. If a literal's natural type differs from the parameter type, removing its cast changes the boxed type and Blazor fails to set the property at runtime. An int boxed for a long? parameter is the example. MaxFileSize keeps its L suffix, so 20480000L still boxes as long. Every true and false is already bool, and every enum member already has its own enum type. The SendGrid badge passes a local color variable instead of a constant. It is probably a non-nullable ThemeColor built by the switch just above. I still need to check its declared type, because if it could be null the boxed value would be null and the outcome would need thinking through. Nothing here passes null through a nullable cast, so that case doesn't arise for the constants.

The same treatment applies to the location photo offcanvas, the document batch photo offcanvas and the SendGrid events page, and probably to other hand-written builders that use these Havit components. I'll search for remaining "(ThemeColor?)", "(bool?)", "(IconBase)" and the fully qualified Havit.Blazor.Components.Web.IconBase casts so the style ends up uniform. Some usings may then go unused, such as the namespace that brings IconBase in, and those should be checked.

A useful test renders the Note Categories page, or an isolated slice of it, with bUnit. It should assert that the HxButton receives Size Small and Color Primary, that the Clear button gets Color Secondary with Outline true, that the badges get RoundedPill with Success or Danger, and that the HxIcon gets the PencilFill icon. Similar assertions on the offcanvas Size, Backdrop and ShowCloseButton, and on the upload's MaxFileSize value, would show that no parameter failed to bind after its cast was removed.